Script evaluation in the flow engine is moving to an async model: expression evaluation, variable resolution and native function calls now return awaitable results. ParsedFunctionSignature still computes a function's designtime return value synchronously, so it no longer fits the evaluation path that callers such as NativeFunctionValue use. Its return-value lookup needs to be awaitable, and the type needs to be usable from outside its assembly.

Today GetReturnValueOrNull builds a return scope from the caller's scope. It takes the first ReturnStatementNode in Node.Body and evaluates its ReturnValue with a WorkflowVariableLiteralAdapter, unwrapping the result through AsVariable().Variable. A $void result is reported as null. Expression evaluation now returns an awaitable, so the old chain no longer compiles. The fix is to make the method async and return ValueTask<WorkflowVariable>, matching the ValueTask style used elsewhere (ToVariable, GetRecord, NativeFunctionValue.Call). The one catch is precedence: the awaited Evaluate call must be wrapped in parentheses before AsVariable() is applied. Everything else stays as it is. First() still throws when the body has no return statement, and the $void check still yields null. The unused Scripting.Core using goes away.

NativeFunctionValue is becoming public, and its designtime branch awaits this method. Because it holds a ParsedFunctionSignature field, I make this class public too so the accessibility stays consistent. Every other caller of GetReturnValueOrNull will probably need an await as well, and that still needs a look. A test should check that a $void return gives null and that a $simple or $record return gives a variable. It should also confirm that a body with no return statement still throws.